The CSV import code is hard to follow because key values carry one-letter names. In the form-field conversion path, the raw cell value is passed around as `o`, and the same kind of terse naming appears elsewhere in the ImportExport namespace (`t`, `d`, `cv`, `v`). Anyone reading the Date, Person, Number, Money, Checkmark and Phone handling has to trace back to learn what `o` holds. I'd like these names to say what the values are, with import behaviour left exactly as it is, so the conversion rules are easier to review and maintain.

In `CreateFormFieldValueAsync`, the parameter `o` is the raw cell value taken from `CsvRowValues` by the overload that looks up the column map. From it the method builds `text` (null becomes ""), pattern-matches a `DateTime` for Date and DateTime fields, uses `as int?` and `as decimal?` casts for Person, Number and Money, and hands it to `map.GetCheckmarkValue` and `map.GetPhoneValue`. The name `o` says nothing about what it holds, even though the comments around it explain cell semantics in detail. I'll rename it to `cellValue`, both in the signature and in the local variable of the calling overload, because that is exactly what it is.

This is a pure rename. Every branch keeps its current logic, including the quirk that a cell of another type becomes null under the `as` casts. I won't touch that here, since changing behaviour in a naming cleanup would hide it. The method is `protected`, so renaming its parameter could affect a subclass or a caller that uses the named argument `o:`. Those need a quick check before I finish.

The same treatment applies across the namespace. The date comparison gets `formDate` and `sourceDate` in place of `cv` and `v`. In `CreateSaleOfServices`, `d` becomes `now`, and its doc comment has to stop mentioning `d`. `SplitLineNoMarker` gets `parts` in place of `t`. The task lookup uses `taskWithNotes`. The main risk is a missed occurrence: a stale name elsewhere in the same scope fails to compile, but a name that happens to match something in an outer scope would not. Existing import tests should pass unchanged. If coverage is thin, it's worth pinning down Date cells given as `DateTime` versus strings, null cells, and non-decimal Number cells becoming null.